Several data-grid pages (order history, customers, order guide, payment history, product inventory) each repeat the same code that sorts rows by the column the user taps, or reloads them when the sort is cleared. Keep the behaviour, but have it in one place so the pages cannot drift apart.

Each view model's sort-changed handler does the same thing. It takes the first PropertySortDescriptor from the collection-changed args. If there is none, it calls its own loader, such as LoadMoreOrderHistory. Otherwise it looks up the property by name on the row type via reflection, orders the list ascending or descending, and rebuilds the ObservableCollection. Only the row type, the list and the loader differ. That is why each file also imports Telerik.XamarinForms.Common.Data.

The DataGridSortBehaviors class already attaches to the grid's SortDescriptors.CollectionChanged. I'll give it a generic static Sort<T> that takes the rows and the event args. It returns a sorted List<T>, or null when no descriptor is added. Loading stays with each view model because the loader differs per page. Typing on T replaces the explicit typeof, and each handler shrinks to a null check. The Common.Data using then moves into the behaviour file. Tests should pin down that a cleared sort returns null, that ascending and descending both order by the named property, and that an unknown property name still throws into the existing catch.